When a time is typed into the TimePicker's text box, Value ignores it. Text that contains a colon passes validation but is never parsed, so Value keeps the old time and the typed entry is lost. A typed HH:mm or HH:mm:ss should become the time of the date already shown. On the 12-hour clock, the current half of the day should be kept. Text that is not a valid time should leave Value unchanged.

Validation only checks that the trimmed text has a colon. If there is none, or trimming throws, it holds focus and rewrites the text from Value. Nothing ever turns colon-separated text back into a time, so typing does nothing to Value. I will add a private parser that splits on ':'. It accepts two or three integer parts and range-checks hours, minutes and seconds, with seconds defaulting to zero. On the 12-hour clock, the hour must be 1 to 12. It maps to hh Mod 12, plus 12 when the current Value is in the afternoon. The result is stored as Value.Date plus that time plus m_Offset. Value probably subtracts the wheel offset, so adding it back makes Value return exactly what was typed. Any bad input exits without touching m_Value.

I still need to call this from the inner text box's Leave handler and check that the clock keeps running. Tests should cover three cases: with ShowSeconds, "13:45:10" becomes 13:45:10 on the same date and RunClock stays true. On the 12-hour clock at 15:00, "02:30" gives 14:30, and "13:30" is rejected. Text without a colon is still refused and rewritten, while "10:00" passes validation.